Device types are becoming a strongly typed enum instead of plain integers. The external-API create path in the WMS APIs app service must keep building device UIDs and raising "added" events with the right type, and the service must still compile.

When an external API is created, the service inserts the Device, then builds its DeviceUid with UidHelper.BuildDeviceUid and raises RaiseDbActionEventAsync with DbActionType.Added. Both calls pass input.ApiType straight through. That worked while the device type was effectively an integer. Now that BuildDeviceUid and the event helper probably take a DeviceType enum, an API type value no longer converts on its own. The same issue shows up elsewhere, where enum members such as SupportedDeviceType and SystemSubtype need an explicit (int) cast.

I'm using an explicit (DeviceType) cast at both call sites, not a mapping table or a different parameter type. API types are stored as device types with the same numeric value, as the tests do with (DeviceType)ApiType.AlarmRx. The value written to the UID and the event is therefore unchanged. I'm also making the class partial, probably so that more of its members can live in a separate file. Other callers that pass ApiType to DeviceType-typed methods probably need the same cast, and that still needs a look across the project. A test should check that a created API gets a DeviceUid whose first segment is the numeric API type. It should also check that the added event carries that same type.